The class that models a job posting carries a name that says nothing about what it holds. It appears throughout the jobs list view model, the details view model, storage of saved jobs, the data service, the list template selector and the tests, so anyone reading the code has to work out what it means. The code around it already speaks in terms of jobs. The model should be named after the job posting it represents, and the same should hold for properties and parameters derived from the old name. App behaviour, navigation and saved data must stay exactly as they are.

Today the jobs list view model keeps an ObservableCollectionFast of this unclearly named model and exposes it as Items. It also has a SelectedItem, an ItemTapped command typed on the model, and a temporary list it fills per JobListMode. When the list has at least 9 entries it inserts a blank instance flagged IsAd at position 8, and at position 18 when it has at least 19. OnItemSelected serializes the tapped instance into the Shell route under the "Job" query key. LoadSavedjobs builds its sorted list from Storage.SavedJobs. None of this logic is wrong. The only problem is the model's name, which leaks into every signature here.

I'll call the type Job. The domain vocabulary is already built around that word: JobResult, the jobs results class with its Jobs list, Storage.SavedJobs, JobTemplate, JobListMode, GetNewJobsAsync. A longer name like JobPosting would be accurate, but it would be the one term that doesn't match everything around it. JobResult already has a property called Job, and typing it as Job is legal C#, so that class needs no further renaming.

The catch is JobDetailsViewModel. It already has a write-only string property named Job that receives the query parameter and deserializes it. The model property there is currently named after the old type, so a mechanical rename would collide with that setter. I'll name the object property CurrentJob and its backing field _currentJob, and update CanTranslate to match. The string Job setter keeps its name, because the "Job" query key used by OnItemSelected in the jobs list view model has to keep binding to it. Any XAML bindings to the old property name on the details page probably need the same rename, and I need to check those by hand since the compiler won't flag them. The same applies to the base view model parameters in RefreshSavedJob and OnSaveCommand, which become job.

Persistence is an edge case. The JSON mapping comes from JsonPropertyName attributes, and Storage keys off nameof(SavedJobs), so already stored saved jobs should still deserialize. That assumes the Get/Set helpers don't write type names into the payload, which still needs a look. The pattern match in ListDataTemplateSelector also has to move to the new type. Otherwise it would still name a type that no longer exists, and that is a compile error, not a runtime bug.

The existing tests should keep passing with only the renames. The job details test should read the title through CurrentJob. The save test should still schedule and cancel the reminder. The saved-jobs sorting test should still produce the order 2, 1, 3. Together these pin down that navigation, storage round-tripping and sorting survived the rename.